In the client, ware and sale lists, clicking one column header and then another leaves the sort arrow on the first column. The new column gets an arrow too, so two headers show a sort direction when the list is sorted by only one of them. Whenever the sort column changes, only the column that now drives the sort should show a glyph.

Each list's sort routine keeps a sortColumn and a sortAscending flag. When a header is clicked, it flips the direction if the click is on the same column, then stores the new column and sets its glyph. Nothing clears the glyph on the column it is leaving, so that header keeps its Ascending or Descending arrow and goes stale. The fix is small. Before sortColumn is replaced, I set the outgoing column's HeaderCell.SortGlyphDirection to SortOrder.None. This has to happen in every list that sorts this way: the clients list in TClients and the two form-side sort handlers. Doing it at the point of reassignment is simpler than looping over all columns to reset them, and it keeps the existing flow intact. When the same column is clicked again, the reset runs on that column and the glyph is presumably set again right afterwards, but I still need to check that. I also need to check that sortColumn can never be null when this runs.

The tests should pin the behaviour in each of the three lists. The clients list sorts by colPlace and then clicks colClient. The wares list sorts by colPrice and then clicks colWare. The sales list sorts by colCount and then clicks colDate. After the second click, each test asserts that the previous column's glyph is None.